When an S/PDIF, AES or HDMI digital output has Auto status bits turned on, the channel status it actually sends is still the block the user set by hand. So the receiver, and the status bits monitor, can report a sample rate the output is not running at. For example, a hand-set 32 kHz shows while the output runs at 96 kHz. With Auto on, the sent status should be a fresh block in the output's professional or consumer format that indicates the output's real sample rate. Hand-set bits should apply only when Auto is off.

Today the setup's digital metadata path calls OmManager.Instance.SetDigitalOutput with the output's stored channel status as is. For HDMI it passes hdmi.CBytesA.Value in both status slots. For S/PDIF and AES it passes SpdifOutput.CBytesA.Value and CBytesB.Value. Nothing consults AutoStatusBits at this point, so the flag has no effect on what the hardware sends. That is the whole cause: the bytes go out untouched whatever Auto says.

I want one small helper that takes the output's metadata vars (IDigitalOutputMetadataVars, which both the HDMI and S/PDIF adapters should satisfy) plus the block it would otherwise send. With AutoStatusBits off, it returns that block unchanged. With it on, it builds a new block of SpdifOutputKind.ChannelStatusLength bytes. It sets the professional flag in byte 0 from ComputedProfessionalMode and fills in the sampling-frequency field through the existing ProfessionalStatusBitsValues or ConsumerStatusBitsValues. I use those classes rather than poking bits myself so the field layout stays in one place. I wrap each argument at the call site instead of changing the stored CBytes. That keeps the user's hand-set bits intact for when Auto is turned off again, and it avoids writing state back from a read path.

To map the rate to a code, I look up a name of the form "Frequency" plus the integer kHz plus "k" in StatusBitsSamplingFrequencyProfessional or StatusBitsSamplingFrequencyConsumer, and use its position. The division truncates, so a rate that is not a whole number of kHz, or has no code in that format, probably finds no name. The two formats then fall back differently. Professional leaves the field at zero, which I expect means not indicated; consumer sets the position of StatusBitsSamplingFrequencyConsumer.NotIndicated. I use positions from both Enum.GetNames and Enum.GetValues, so the two lookups agree. I still need to check that SetValue expects a positional index rather than the enum's underlying value.

The HDMI call still passes CBytesA in both slots. I keep that and only wrap each slot. The user bytes and the HDMI info frame go out as before. Another place needs attention: the metadata recorder test drives the S/PDIF output and expects the hand-set status to come back. Auto is probably on by default, so that test should set SpdifOutput.AutoStatusBits to false explicitly to keep testing what it means to test.

A new test should connect to a device (the AP2722), route digital unbalanced out to digital unbalanced in, and turn Auto status bits on. It should set the consumer sampling frequency to 32k by hand and the output sample rate to 96000. After idle work, it should assert that the status bits monitor's channel A consumer values read Frequency96k. That pins down that the sent status comes from the rate, not from the hand-set bits.